Reading NTFS volumes has a few weak spots that tests do not cover yet. A non-resident attribute whose run list holds a sparse run of 128 clusters, where the one-byte length has its high bit set, needs to decode to the correct extents, and the real run after it must land at the right cluster. Directory entries should report their attribute flags as stored on disk, including the archive bit. Turning on the file system's cache should really send reads through it. Each of these needs a test, and wrong behaviour needs fixing, because otherwise files read back with wrong data.

The existing NTFS image test walks the root, checks names, times and the directory bit, then reads the data streams of small.txt and frag.bin. It never checks FileAttrFlags against the stored value, and it never turns on `fs.Cached`, so the cache counters are never exercised. I am adding an assert that bit 0x20 (archive) survives into `FileAttrFlags`. I also set `fs.Cached = true` before reading the two streams of /SMALL.TXT and then require `CacheHits + CacheMiss` to be non-zero. If reads skip the cache, both counters stay at zero.

The run-list case is sharper. A run whose length field is the single byte 0x80 reads as -128 if the length is sign-extended the way offsets must be. The decoder probably reuses one signed reader for both fields, which would garble a sparse run of exactly that size. It is better to pin this with a hand-built attribute than to make an image that happens to hold such a run. I build a small non-resident $DATA record: type 0x80, length 0x50, the non-resident flag set, and the run list at 0x40. It holds 16 clusters at 0x20, then a run with header 0x01 (one length byte, no offset), so sparse, of 0x80 clusters, then 4 clusters at offset +0x10, then a terminator. I feed that Segment to `NTFSNonResidentTransport` and compare the tags of its `Extents`.

The expected tags are 0x20, the sparse marker `ulong.MaxValue - 1`, and 0x30. The last one also checks that a sparse run does not move the base that relative offsets count from, since 0x30 is 0x20 plus 0x10. I will compare tags only, since that is where the two likely faults show up. The real fix probably lies in the length decoding, so I still need to check that code treats lengths as unsigned and leaves offsets signed.